The pump characteristic diagram misbehaves in two situations. When a pump product is set on the view, the chart is built from scratch instead of refreshed, which can leave it out of step with its existing state. When the pump has no target operation point yet, the system curve code runs on a missing point and breaks. On top of that, the constant-pressure segment meets the max-level curve in the wrong place, so the drawn crossing is off.

When the pump dependency property changes, the handler assigns `_pumpe` on `kennlinienControlTk50` and then calls `CreateDiagram`. I want it to call `RefreshKennlinienDiagram` instead, so the normal refresh path runs rather than a raw rebuild. I still need to check that `RefreshKennlinienDiagram` exists and calls `CreateDiagram` itself. The existing comment says the reset of `_aktivePumpenkennlinie` has to happen after the curves are rebuilt, and the refresh path is probably where that ordering is kept. In the rebuild, `CreateNetzKennlinie` gets `this._pumpe.TargetOperationPoint` with no check, so a pump with no target yet fails there. I'll guard that call with a null check so the system curve is simply left out and the current operation point is still drawn. I won't push the check down into `CreateNetzKennlinie`, because the guard at the call site makes the skip visible where the comment explains why this point is used.

For the constant-pressure crossing, `p1` is the last data point above `DeltaP`, but `p2` is also taken with `LastOrDefault` below it. Since head falls as flow rises, that picks the far end of the curve rather than the neighbour of `p1`, and the interpolated crossing is wrong. Switching `p2` to `FirstOrDefault` gives the first point below. That makes the two points bracket the set pressure whenever the curve is monotone, and the comment needs to say "first". Points exactly equal to `DeltaP` are still excluded by both strict comparisons. A test should check the intersection flow for a falling curve at a mid-range pressure, that nothing is drawn when `DeltaP` lies entirely above or below the curve, and that a pump without a target point renders without the system curve.